When the instructor picks a spawn point that the trainee's vehicle doesn't have, the trainee logs a warning and leaves the truck where it is. The instructor gets no answer, so their spawn panel keeps showing the choice that never took effect. The trainee should refuse the request in a way the instructor sees: the panel should return to the previous spawn point, and the usual refusal popup should appear and close by itself.

Today SpawnAt looks up the point for the index. When there is none, it logs "No spawn point {0} for this vehicle" and returns, and nothing goes back over the network. The instructor's panel stays on the point they clicked, even though the truck did not move. The instructor station already handles refused requests: the sunny-weather intensity step shows a popup, and NetError probably has a SPAWN value whose handling restores the panel. So I only need the trainee to report the refusal. I'll inject INetworkMessageService into the spawn service and call ClientSendErrorMessage(NetError.SPAWN) on the no-point path. The warning log and the early return stay, so the vehicle still isn't moved. I'll also update the summary comment. I still need to check that the instructor's SPAWN handling really returns the panel to the previous point and doesn't just clear it.

The multiplayer test's spawn steps already end on Spawn1. I'll extend it with a click on Spawn7, a point the scenery lacks. It should assert that the panel shows Spawn7 at once, since the instructor's panel changes before any answer arrives. Then it should wait until the panel is back on Spawn1 with a popup open, and wait again until the popup closes by itself. Both conditions go in one wait so that a panel that reverts with no popup, or a popup with no revert, makes the test fail.